After the domestic and overseas terminal arrangement actions have placed strips and saved, starting the same action again on the project they wrote should show each strip on the rail it was saved to, with nothing left in the unplaced list. Saving again without changes should leave the strip symbols exactly as they were, with the same names and locations and no duplicates or moves. Today the tests only cover a single arrange-and-save on a fresh fixture, so nothing guarantees that a second session respects the first. Users routinely come back to adjust an arrangement.

Today the domestic and overseas tests each call Arrange with a fixture path, drive the dialog once, and then check three things: the lists, that StripSymbols finds two "LAY" symbols, and the saved properties read through Saved. For domestic the expected properties are "0", "Cross1", "1", "Right", meaning X1 goes on the cross rail and X2 on the right. For overseas they are "0", "Right", "1", "Cross1", read from 20901 at indices 21 and 20, so X1 goes right and X2 goes on the cross rail. Nothing exercises what happens when a user reopens the result. That is where the action has to read its own saved order back, and where saving a second time could place symbols again or shift them.

To reopen, I need the path of the file the first run wrote. I plan to make a copy with Host.Copy up front and pass that path to Arrange, so I hold the real location instead of a fixture-relative name. I also assume the output sits next to it as the same name with ".out.xml". That naming convention needs a check against how Arrange and Host write results. Working on a copy also keeps the second run from touching the shared fixture.

Both tests need the same follow-up, so I'll put it in a small static helper next to Saved rather than repeat it inline. The helper starts the action on the output file and records the comma-joined texts of lb_NotPlacedTerminalstrip, lb_LeftTerminalstrip, lb_RightTerminalstrip and lb_CrossTerminalstrip1. It then presses btn_Save and returns those four strings, followed by a symbol signature of the first run and of the second. For the signature I join Name@Location for each "LAY" symbol, not just a count. A count of two would still pass if the second save moved a strip or dropped one and added another. Comparing names with locations catches both cases.

The expectations follow from what was saved. For domestic, the unplaced and left lists should be empty, right should be "X2(1~1)" and cross "X1(1~2)". For overseas, right should be "X1(1~2)" and cross "X2(1~1)". That these differ from the first run's dialog state is the point: X1 was unplaced at the start and now has to come back on its rail. Edge cases I want covered are an empty list joining to "" rather than failing, and the left rail staying empty. The Take(4) comparison also pins the order of the list strings. The symbol equality pins that re-saving is idempotent. If the action doesn't yet restore rails from the saved properties, or re-places symbols on save, these assertions should fail. The fix for that probably lives in the action code and still needs a look.

The old-variant test stays as it is. Its helper and expectations differ, and reopening it is not part of this need.